The J34 family-join journey is covered twice. The social test class has a loose test, ARecommendedFamilyIsJoinedFromItsRow, that joins a recommended family and only checks that some family was joined. A fuller family test elsewhere already covers the same journey. That test drives the row through its data prototype's callback instead of tapping a real row. J34 should be tested once, in the family test, through the row as a player taps it, with the stricter outcome checks kept.

SocialTests holds a J34 test that opens the family panel from the main menu. It waits for a FamilyListItemContext to appear under the panel and calls its OnClick. It then calls OnClickJoin on the FamilyDetailPanel and asserts only FamilyManager.IsJoinFamily(). The family test file covers the same path in more depth. It checks that the recommended list has exactly one entry, that /api/FamilyRecommandListGet was requested, and after joining that GameData.Account.fId is "fam-open" and FamilyPanel is back on top. However, it gets its row by casting families[0] to FamilyListItemContext.DataPrototype and invoking onClick(row.index). That skips the row component a player would actually tap.

I'll take the better half of each. The family test will find its row the same way the social test does, waiting for the first FamilyListItemContext under the panel and calling OnClick, with the failure message "no recommended family row". Its stricter assertions stay. The J34 test then leaves SocialTests, and the class's header comment drops J34 so it lists only J27, J28, J32 and J33. Both tests probably start from a player in no family, so merging them leaves that setup unchanged. The test that remains must pin down that tapping the row opens the detail panel and that joining sets the expected family id.